When a solution contains a project that Visual Studio has left unloaded, the GalsaZa commands fail on it instead of reporting that the engine can only be added to web sites. The unloaded project should get the same refusal as any other non-web project. Reordering the GalsaZa items in the project menu also breaks when one of them is the first or last control. Users with partially loaded solutions need the menu to keep working.

In the 4.5.2806 code, the project-type lookup goes through IVsSolution.GetProjectOfUniqueName. For an unloaded project that call does not succeed, so projectTypeGuids stays an empty string, and the GUID parsing that follows throws on it. The fix is to treat a failed lookup as an empty list of GUIDs, so the project counts as not web and ends up with the OnlyWeb refusal. I prefer that to adding a separate "unloaded" refusal, because the user is told the same thing either way. The menu code has related boundary bugs. In both versions, Controls is 1-based. The BeginGroup checks read the control at index - 1 even when the match is the first control, and the forward walk reads index + 1 past the last control. I'll guard these with position > 1 (or i > 1 / commandIndex > 1) and with the index < Controls.Count check. I'll also correct the comments that describe the old throwing behaviour.

In the test, I'll add a project named "Unloaded" to the sample solution with the C# project type GUID, pointing at Unloaded\Unloaded.csproj. I won't create that folder, so the project can't load. A new InlineData case should pin that "Unloaded" under 4.5.2806 is refused with OnlyWeb rather than crashing. The summary comment on Solution() needs to mention the unloaded project too.